The form keeps a field called `rimage`, but it holds no image. It stores the strip of the tab control that gets invalidated and repainted. The misleading name makes the repaint logic harder to follow. It should get a name that says it is the tab header area, and behaviour must stay exactly the same.

In the constructor, right after InitializeComponent, `rimage` is set to a Rectangle starting at (0, 0). It is as wide as TabControl1 and as tall as TabControl1.ItemSize.Height plus 4, which is the header strip where the tabs are drawn. Later, when TabRef equals 1, the code calls TabControl1.Invalidate(rimage) so that only that strip is repainted before the status label text is rebuilt. Nothing about that use is an image, so I'm renaming the field to `tabHeaderRect`.

The field is declared in the other partial half of the class, so I rename the declaration there as well, and keep the type and the private access. Both uses in this file follow the new name. I'll search the project for any other reference to `rimage`, including designer code, before building. No test can observe a rename; the check is that the project compiles and the tab header still refreshes when TabRef is 1.